In the Strava component, the web requests that fetch the Strava auth URL and check Strava connection status are never disposed. Each call leaves a native request object for the garbage collector. Each request should release its resources as soon as the coroutine finishes, so repeated status checks do not leak.

RequestStravaAuthUrl and CheckStravaStatus each create a UnityWebRequest with UnityWebRequest.Get, set a Bearer Authorization header, and yield on SendWebRequest. Neither one calls Dispose on the request afterwards. UnityWebRequest holds native buffers and handlers, so these are only freed whenever a finalizer happens to run. CheckStravaStatus can probably be called repeatedly, which makes this matter most there. The Navigation connectivity check has the same pattern and gets the same treatment.

I'm using a using declaration rather than a using block or an explicit Dispose at the end. The declaration disposes on every exit path, including early yield breaks and the coroutine being stopped by the enumerator's own Dispose. It also keeps the existing body unindented. Anything after the request completes, such as reading the response text or the result, has to stay inside the method. That holds as long as nothing stores the request beyond the coroutine, which I still need to check. A test could run both coroutines and confirm they complete and report results as before.